The attribute lookup methods in the databrowse data contract classes create each attribute in a named local variable and then return that variable on the next line. This adds noise to code that is repeated many times over. I want these lookups tidied so each one reads as a single direct return, with exactly the same attributes and behaviour as today.

In this class, the per-field attribute lookup under case 3357091 builds an XmlAttributeAttribute or an IMWSDataMember. It stores it in a local such as xmlAttribFormat or DcAttributeFormat and returns that local straight away. getClassAttribute does the same for SerializableAttribute and IMWSDataContract. None of these locals is read or changed between creation and return, so each pair can become a single return of the new object. That changes nothing except readability. The XmlRootAttribute case is different. It sets Namespace to an empty string and IsNullable to false after building the object, so it keeps its local. Other branches in sibling classes set Form to Unqualified on xmlAttribFormat, and those keep theirs too.

The same tidy-up applies across the other databrowse contract classes: their attribute lookups, getClassDef, and the getFieldDef Fdef construction. Where a class switches on fieldId % 10, the id0 local can be inlined into the switch. Case labels, ids, attribute properties, and the final null fallbacks all stay as they are. A test should check that, for each AttributeEnum value, getClassAttribute and the field attribute lookup return an attribute of the same type with the same property values as before. That matters most for the root element name and its Namespace and IsNullable settings. It should also check that unknown values still return null.